Several identifiers across the codebase are misspelled. Examples are the `OnComplate` callback parameter on the screen prefab loader and the `onComplate` parameter on the drop fade animation. These typos make the code harder to read and search. They should be corrected without changing any behavior.

`LoadScreenPrefab` takes an asset path and a `System.Action<UIScreen>` named `OnComplate`. It looks the prefab up in `_cache`, loads it if it is missing, and then invokes the callback with the result. The only problem is the misspelling, which also appears in the XML doc `<param>` tag. I rename the parameter to `OnComplete` and update both the doc tag and the null-conditional invoke so they match.

This method is private and the parameter is positional, so callers that pass a lambda or method group are unaffected. A caller that uses a named argument `OnComplate:` would break, though, and I should search the project for that. I am doing the same typo cleanup in related spots, including `DropAnimImpl`'s `onComplate`, the `crumpedMemoItemData` local, and `Initialize.LanchSceneName`. That last one is public static, so every reference to it has to change together. A compile is the real test here. No runtime behavior changes, and the callback should still fire once with the cached or loaded prefab.